When one group's shade scan ends early and the user switches to another group, the next group's scan should still get its full ten seconds. A "Shades not found" dialog must not appear early, and it must still appear once the full time runs out.

In the test setup only one shade is configured, in the "Kitchen" group, and there are two groups. The user waits 3000 ms, opens the left menu and picks the second list entry, which probably starts a scan for another group. The risk is that state from the earlier scan leaks into the new one. That state could be a timeout that is still pending, or a command-queue head that was removed without its successor being started. Either would make "Shades not found" show too early, or cut the second scan short. The queue code already notes that Clear() does not stop the timer, so a timeout that is already pending can still fire. I plan to fix the queue. Removing the in-flight head should let the next Continue() or Add() start the new head instead of retiring it. Clear() should run under queueLock. Add() should invoke Actions[0] rather than the newly added action.

The test has to fix both sides of the window. After "wait 8500" the output must contain no "dialog:" line at all. After a further "wait 2500" it must contain "dialog: Shades not found". So the scan neither fails too soon nor keeps going forever.